Passive, timer-based minigames never report their result to the minigame service. Their step is never marked done, and the results window is never cleaned up or closed. They should complete and hand off their results the same way the active minigames already do.

Right now `Completed()` hides the passive timer and builds a `MinigameResult` from `CompletedStarCount` and `MaximumScore`, but it keeps it only locally. `EndPassiveGame()` then just starts `EndGame()`. The base class's completion path calls `CompleteMinigame` and then cleans up, closes the window and calls `FinishResults`. The passive path never goes through either step, so the service never moves from InMinigame to MinigameResult and the results are never left.

I want the result reported the moment the timer finishes, so `Completed()` calls `CompleteMinigame( result )` right away and the step counts as done before the ending animation plays. Leaving the results has to wait until the ending has played. To share that tail without copying it, I'm pulling the cleanup/close/`FinishResults` sequence in the base class out into a protected `LeaveResultsEnumerator`, which the base flow still runs right after its own `CompleteMinigame`. `EndPassiveGame` then runs `EndGameEnumerator` followed by `LeaveResultsEnumerator`. I still need to check that `EndGameEnumerator` does not complete the minigame a second time. A test should confirm that `CompleteMinigame` fires exactly once, at the end of the timer, and that `FinishResults` runs only after the ending.